The firmware check IsHigherFirwareVersion misreads version strings whose major or minor part has more than one digit. "6.12" is read with a minor of 1, and a string like "10.2" fails instead of parsing. It should read the full numbers so devices are correctly accepted or rejected.

Right now the major and minor parts are both cut with a substring length equal to the dot's index. The major also starts one character before the dot. That works only when the major is a single digit. For "6.2" it reads "6" and "2". For "6.12" the minor comes out as "1", so a newer firmware can fail the supportedLowerMinorVersion comparison. For "10.2" the major reads "0.", so Convert.ToInt32 throws. The minor read there would also run past the end of the string.

I'll take the major as everything before the first dot. I'll take the minor as everything after it, up to any next dot, so "6.2.1" still gives 2. A string with no dot still throws, because the length becomes -1, and I'll say so in the comment. Tests should cover "6.2", "6.12", "6.2.1", "7.0" and a two-digit major, plus one with no dot.